The report control master page leaks ODBC connections. Page loading, saving and updating each open a connection from the configured connection string and never close it, and a failed save or update leaves it open too. Under normal use this can exhaust the connection pool and cause later requests to fail. Every path through these handlers should release its connection, whether or not the query succeeds. When a save fails, the user should see a message telling them the save failed and to try again, instead of nothing happening.

Right now the class keeps a shared `con` field. The load routine opens it, runs its lookups and returns with it still open. `btnSave_Click` then assigns a new `OdbcConnection` to `con` before the insert, so the earlier connection is dropped without being closed. Its catch block writes to the log through `exp.WriteToLog` and stops there. The update handler opens a connection, runs `ExecuteNonQuery`, and never closes it. If anything throws partway through, the connection stays open until the garbage collector gets to it, and under load the pool runs dry.

The smallest fix that fits this code is to close `con` at every point where it is about to be dropped or is no longer needed. I close it at the end of the load routine. In save, I close it just before it is replaced by the new connection, and again in a `finally` block. In the update handler, I wrap open, command setup and execute in try/finally. I'm not switching to `using` blocks, because `con` and `cmd` are shared fields that other parts of the class probably depend on, and refactoring them is a larger change. `Close()` on an `OdbcConnection` that is already closed, or was never opened, does nothing, so the extra calls are harmless. One thing to check: the `finally` in save calls `con.Close()`, which would throw if `con` were null on some early path, so I need to confirm it is always assigned first.

I'm also setting `lblMessage.Text` in the save catch so the user gets a visible error. Tests should show that the connection state is closed after load, after a successful save, after a failed save, and after an update, and that a failed save displays the message.